The minimap marker code for discovered safe zones spells out every collection type with its full namespace, such as System.Collections.Generic.Dictionary, HashSet, List and KeyValuePair. This makes the field declarations and method signatures long and hard to scan, and it breaks from the usual style of the file, which already imports namespaces at the top. The code should read cleanly with short type names, and marker creation, refresh and cleanup must behave exactly as before.

The minimap patch class keeps a static Markers dictionary keyed by a long from GetKey, so positions that round to the same 0.1-unit cell share one marker. UpdateMarkers walks SafeZoneService.GetDiscoveredPositions and returns a set of active keys. RemoveObsolete collects the keys that are no longer active into a list first, because a Dictionary cannot be changed while it is being enumerated, and then removes them. Every one of these types is written with the full System.Collections.Generic prefix, even though the file already starts with using directives for BepInEx, HarmonyLib and QuateLor.SharedLib. The prefix adds only noise.

I plan to add a using System.Collections.Generic directive at the top and shorten each reference to Dictionary, HashSet, List and KeyValuePair. Type aliases or var are other options, but var would hide the type in declarations where the collection kind carries meaning, and an alias is more than this needs. A single using directive is the plainest fix and matches how the other namespaces are already brought in. The generic type arguments stay the same: long keys, Marker values, and long entries in the sets and list.

The one risk is a name clash. If any imported namespace, such as UnityEngine, HarmonyLib or QuateLor.SharedLib, defines a type with one of these short names, the short name becomes ambiguous and the file will not compile. I still need to check that the project compiles. Behaviour cannot change, since this only affects how types are named, so the existing checks apply. Markers should still appear for discovered positions, old markers should still be removed in the same frame, and a new Minimap instance should still reset ownership.